Popular-search tallies are not saved back to the index directory when that directory's path contains capital letters. When the cache lets the tally list go, it should be written to the same directory it was loaded from. Today the tallies are written nowhere useful, or to the wrong place, and recorded queries are silently lost. This shows up on case-sensitive file systems. The path should be kept exactly as the caller supplied it, so that persistence works whatever the directory's casing. A test should cover an index directory with a capitalised name.

Every cache key for an index is built from a fixed prefix plus the index directory. This covers `popularSearchCacheKey` for the tally list and `popularSearchFarmSynchTimer` for the farm sync timer. At every site the directory is lowercased with `ToLower()` first. That happens in the first-time setup, in the farm sync path that looks up the `SynchTimer`, and in `SetNewCrunchTime`, `GetDictionary` and `SetDictionary`. The list is registered with `OnPopularSearchCacheExpire` as its removal callback, and that callback is where tallies get saved when the cache drops them.

The callback receives only the key, the value and the removal reason. It probably rebuilds the index directory by stripping the prefix off the key, and then writes the tallies there. Because the key holds a lowercased path, the rebuilt path no longer matches the real directory once any segment has capitals. On a case-insensitive file system that is harmless. On a case-sensitive one the write targets a directory that does not exist, so the data is lost. I still need to confirm how the callback actually derives the path, but the symptom fits.

I could leave the keys lowercased and carry the real path some other way, for example in a side map from key to directory or inside the cached value. That adds state that has to be kept in step with the cache, and it also has to be cleaned up on removal. The simpler fix is to stop changing the path at all: use `indexDirectory` exactly as given in every key. The key then carries the true path and the callback can recover it as-is.

Consistency is the main risk. Every `GetItem` and `AddItem` for both prefixes has to drop `ToLower()` together. If one site still lowercases, its lookup misses the entry another site stored. That would silently create a second tally list or a second `SynchTimer`. The sync path is a sharp case because it casts the lookup to `SynchTimer` and then dereferences it without a null check. I'll search the whole file, and anywhere else these prefixes are used, to be sure no lowercased key remains. I also need to look at the expire callback itself, in case it lowercases or otherwise normalises on its own side.

There is also a behavioural edge case. Keys used to fold together directories that differ only in case. Now "Index" and "index" become separate entries with separate timers. On a case-insensitive file system those could point at the same folder, and two tally lists could then overwrite each other on expiry. Callers probably pass a consistent path per index, so I accept this. It is still worth knowing about if anyone feeds the path from several sources.

The existing test copies the index files into a subdirectory and checks that tallies land there when the cache releases them. That directory is all lowercase, so it never caught the problem. The test should use a name with a capital letter, such as "Tally", and assert that the tally output appears in that exact directory after eviction. On a case-sensitive system this fails with the lowercased keys and passes once the path is preserved. It would also be good to check that a lookup after setup finds the same `SynchTimer` and list that setup stored, since that guards the key consistency.